When zooming the wall pushes the scale percentage outside the allowed range (below 100 or above the status bar's MaxPreScale), the new scale factor is still kept. Only the scroll and slider update are skipped. So the view and slider disagree, and the scale leaves its bounds. Out-of-range zoom steps should be refused and leave the scale unchanged.

Right now the code computes the percentage as ScaleFactor / ScaleNormal * 100, rounded. ScaleFactor has already been updated by the time this check runs. If the percentage lies between 100 and ParentVM.ParentVM.StatusBarVM.MaxPreScale, it calls Wall_Zoom with the old value and the mouse position, then syncs ScaleSlider. Otherwise it does nothing. The wall is left at the out-of-range factor with no scroll correction and a stale slider, and later steps can keep drifting further outside the limits.

The simplest fix is an else branch that sets ScaleFactor back to oldvalue. Clamping to the boundary would mean a scroll adjustment the current flow does not do. Checking before the factor changes would mean restructuring the code that assigns it. Assigning ScaleFactor again probably re-enters this same change handler. With oldvalue being in range, that pass should zoom and sync the slider normally, but I still need to confirm that it cannot loop. The existing comment also needs updating to say the old factor is restored.

A test should check three things. A step past MaxPreScale, or below 100, leaves ScaleFactor equal to its prior value. The slider value stays consistent with the scale. The boundary values 100 and MaxPreScale themselves are still accepted.